Using the Freeze special and then restarting the level while units are still frozen can leave the freeze in effect in the restarted level. The next wave then never arrives: its arrow's meter countdown stands still. Nothing in the test suite covers this, so it could return unnoticed. I want an end-to-end test that drives the real game. It should start from a profile where level 4 is won, the freeze is bought and its lessons are seen. It should use the freeze, restart mid-freeze, and check that the new level's wave countdown keeps going down.

The tests in this class drive the game through a `Player` harness. They send commands like "wait", "type" and "tap" and read back lines such as "screen MainMenu", "gui ..." and "tex ...". For this case I need a profile at level 5 with the freeze owned. Playing through levels 1 to 4 in a test would be slow and fragile. Instead I create the player "Bob" through the normal first-run flow and quit. I then point `Application.persistentDataPath` at `p.Save` and write the profile with the game's own `Prefs`, after `Encryptor.CreateKeysIfNeed()`, so the stored values are in the form the game reads back. That needs `using UnityEngine` for `Application`. I also set both special tutorial flags so no lesson overlay covers the level or swallows taps.

After `p.Start()` I go to hub "05" and tap through any "Next " dialogs until the screen is `GameScreen` with units present. There I check that no stray "Freeze", "Use" or "Electro" test button is drawn over the level. Then I pause, pick `SpecialsView/Freeze`, and confirm that the `specialFreezeTexture` is drawn, which proves the freeze is actually active. Then I pause again and tap "Restart " while units are still frozen.

The key assertion is on the wave arrow's label, which ends in " m.". I wait up to 200 steps for it to show and parse the first number with a multiline regex. I wait 2 more seconds, parse it again from `p.Screen()`, and require it to be smaller. If the freeze leaked into the new level, the meters would stay the same and the test fails with "the wave's meters stand still". One thing to watch is that the label has to show up at all. That is why I wait with a bounded `Until` rather than reading the screen once.